The "modify position for all" confirmation in this control builds its message through two throwaway locals before calling GTPUMessageBox.Show. This is noise in an already busy try block. I'd like the call tidied so the formatted message is produced where it's used, with identical behavior and text.

Right now the method fetches the VIEWRCO_TXT_MODPOSALL resource into temp. It then formats it with text into finalString and passes finalString as the message to GTPUMessageBox.Show. The owner, the _onModifyPosAll callback, the VIEWRCO_TXT_MODPOSTITLE title, the tpu-information32.png image, _btnTexts, the _msgBoxCtrl out parameter and _bShowCheckMark all stay as they are. Neither local is used again, so I can inline the String.Format call into the argument list. Argument evaluation order and the try block stay the same. If the resource lookup returns null or the format string is bad, the exception is still raised inside the same try, so error handling doesn't change.

I'm not touching the routing comment about _onModifyPosAll versus the handler chosen in _Init. That behavior is deliberate. It isn't part of this cleanup. Nothing else needs to change. A test, if any, should check that the dialog message still equals the resource formatted with text and that the confirmation still reaches _onModifyPosAll.